After opening the Shop building's shop and closing it, opening the maze shop does not show the maze's own goods. Each shop type should list its own goods whenever it is opened, even if another shop was opened just before. Players otherwise see a wrong or empty list in the second shop. A test should cover opening two shop types in turn.

The shop panel builds a QPShopStore query from LJUIDataShop.Instance.CurShopType and the player-refresh flag, then sends it to the data layer through LJDataGlobal.IdDtShop. The comment I am adding records the cause. One data part holds the goods of every shop type. Once the first shop's goods are loaded, a later query for another type is probably answered from that cached part instead of going to the server. So the maze shop never asks for its goods. I set query.Refresh = true so every open asks afresh. I could instead key the cache by shop type, but that means reworking the data part, and the single shared part is what the code already has. The cost is one more request per open. That seems fine, but I still need to check that the half-hour refresh timing and IsPlayerRefreshShopStore keep their meaning when Refresh is always set.

The test opens ShopGoods and waits for the first goods button to show. It closes the panel and waits until IdUIShop is hidden, then opens ShopMaze. It then checks that LJShopInfoCmd is sent a second time, so two in all, and that the maze shop lists goods.